The guard that keeps only one sequence running at a time is written as an integer set to 1 or 0 through atomic compare-and-exchange calls, with the thread body kept in a separate wrapper method. It works, but it is hard to follow. The guard should read as a plain running/not-running state, with the thread body next to where the thread starts. Behaviour must not change.

Today an attribute change calls Interlocked.CompareExchange on isRunning and returns if a sequence is already running. Otherwise it starts a thread on RunProcess, which calls Process, logs any exception as a warning and resets isRunning to 0 in its finally block. If the thread cannot be created or started, the outer catch resets the flag and logs the failure. The logic is correct, but the flag is an int only because Interlocked has no bool overload, and the reset is split between RunProcess and the caller.

I will make the flag a bool and guard it with a private readonly lock object. Reading and setting it happens in one locked block, so the check-and-set stays atomic. I will drop RunProcess and put its try/catch/finally in a lambda passed to the thread, with the finally clearing the flag under the same lock. The outer catch also clears it under the lock, so a failure to start still allows later changes. Keeping Interlocked on an int was the other choice, but a lock is the simplest way to get a readable bool. The lock is only held for the flag update, never while Process runs, so notifications are not blocked. Tests should check three things: concurrent changes start only one Process, a later change starts a new run after Process finishes or throws, and the flag resets when the thread fails to start.